Code that uses the shared configuration entity keeps casting ConfigMeEntity to SystemEntity before reading its SystemBlock or passing it on. The casts clutter these steps and hide a failed cast until run time. The entity should be used directly at each place, with behavior unchanged.

Today the wireless-address step casts ConfigMeEntity to SystemEntity three times. It does this to check whether HostNetworks.Default is present, and again to copy the Wireless address over the Default address. The power step casts it once more when building RemotePowerManagment. So every use site assumes the property's declared type is too loose, and each one repeats the cast by hand. Since ConfigMeEntity is being typed as SystemEntity, probably in the shared base or interface, I'm dropping the casts and reading SystemBlock straight from it.

Nothing else changes. The condition still needs both UseWirelessAddress and a non-null Default. The overwrite still mutates the shared entity that later steps see. Wireless is still read without a null check, as before. Any remaining assignments to ConfigMeEntity with a non-SystemEntity value now fail to compile, so I need to check those sites. Tests should pin down that the Default address becomes the Wireless address only when the option is set and Default exists.